The due list treats every gage past its due date the same way, even when the gage has a grace period configured. A gage one day late inside its grace window looks just like one weeks beyond it, so the classification no longer agrees with how the due-timing wording already describes overdue-or-in-grace gages. Users need to tell "overdue but still within grace" apart from "overdue beyond grace." A gage with no grace period should count as beyond grace immediately. Both kinds must still appear in past-due lists and in the overdue report.

Right now `ClassifyBucket` returns `DueBucket.Overdue` for any due date earlier than `asOf`. It never looks at the grace period, even though the row-building loop already reads it from `gracePeriodByDetailRevision` keyed by `gage.RevisionId`. That value only goes onto the row as `GracePeriodDays` after the bucket is already decided. The bucket and the displayed grace days can therefore disagree, and so can the wording that the comment attributes to `DueTimingText.OverdueOrGrace`.

The fix is to look up the grace period once, before classification. I'll hold it in a local, pass it into `ClassifyBucket` as a nullable int, and reuse the same local for `GracePeriodDays` so the lookup isn't done twice. Inside the past-due branch I compute the days past due from `asOf.DayNumber - dueDate.Value.DayNumber`. The gage stays `Overdue` only when the grace period is positive and the days past due are less than or equal to it; otherwise it becomes a new `OverdueBeyondGrace` bucket. I'm adding a new enum member with value 12 instead of renumbering anything, so the existing numeric values stay stable. Two other options come to mind: compute the split in callers, or put a flag on the row. Both would leave the bucket as a half-truth that every consumer must re-derive, so putting it in the bucket is cleaner.

Edge cases:
- A null or zero grace period has to mean "beyond grace at once." The `is > 0` pattern covers null, zero and negative values.
- The boundary is inclusive. With a grace of 3 days, 3 days late is still `Overdue` and 4 days late is `OverdueBeyondGrace`.
- Due exactly on `asOf` still lands in `DueToday`, because that check comes after the strict less-than branch.

Follow-on changes:
- `IsInDueList` must treat `OverdueBeyondGrace` the same as `Overdue` and gate it on `includePastDue`. Otherwise beyond-grace gages would quietly drop out of the list.
- The overdue report's filter needs to include both buckets.
- While I'm here, the enum's `NotInDueList` is being renamed to `Excluded`, and the row's `HasInProgressCalibration` and `Photo` members become `HasOpenDraftCalibration` and `PrimaryPhoto`. This file's uses of those names have to follow.
- Any other switch over `DueBucket`, plus any UI mapping of buckets to labels or colours, probably needs a look so the new value isn't dropped into a default arm.

Tests should cover:
- A grace of N days: N days late gives `Overdue`, N+1 days late gives `OverdueBeyondGrace`.
- No grace, and a grace of zero: one day late gives `OverdueBeyondGrace`.
- `IsInDueList` returns true for both overdue buckets only when past-due items are included.
- The overdue report includes both buckets and still orders rows by due date and then human gage id.
- A status that doesn't participate in the due list now yields `Excluded`.